Two comments in the resize adorner are misleading. One in the constructor promises a helper method that initializes thumbs with custom cursors, but the next line only reads the control type. Another says dragging the right edge only grows the width, but it can also shrink it. Both should describe what the code actually does.

In the constructor, right after visualChildren is created, a comment says a helper method is called to initialize the Thumbs with customized cursors. The statement that follows reads the ControlType value from adornedElement into ctrType, and the next comment is about corner and edge thumb sizes. The cursor comment describes no code next to it, so I'll delete it rather than reword it. In the right-edge drag handler, the comment says dragging only "grows" the width. The code computes Math.Max of adornedElement.Width plus args.HorizontalChange and middleRight.DesiredSize.Width. A negative horizontal change therefore shrinks the element, down to the thumb's desired width, so "changes" is the accurate word.

Only comments change here, so behavior stays the same and no test is needed. The other edge handlers probably have similar comments worth checking, but the lines I have don't show them, so I'll leave them for a separate look.